The aggregate and volume info types are being loosened so that fields such as Name no longer come back as plain strings. The drive provider, which lists aggregates and volumes as directories, then no longer builds. It must keep working as before: aggregates and online volumes should still show up as directory entries named after the aggregate or volume, while offline volumes stay hidden.

The provider builds FileInfo entries for each aggregate and for each volume that is not "offline", in both the single-item lookup and the listings. It copies aggr.Name or volume.Name straight into FileInfo.Name, with FileType set to "directory" and FileSize set to SystemSize. Those assignments probably relied on Name being typed as string. Once the info types expose Name as a looser type, the implicit assignment fails to compile. The same happens wherever callers pass Name, Value or ContainingAggregate into string-typed APIs, such as ShouldWriteObjectBasedOnWildcard, the SIS Path normalisation and the option setters. Those places need the same fix.

I convert with "as string" at each use site instead of changing FileInfo.Name to accept an object. That keeps FileInfo and the downstream path handling string-based, and it matches how the other cmdlets adapt. A hard cast would throw on an unexpected value; "as string" gives null instead. The catch is that an aggregate or volume whose Name isn't actually a string would produce an entry with a null Name, so I'll check that the providers of these values still deliver strings. A test should list the drive root and an aggregate, and confirm the entry names match the controller's names and that offline volumes are left out.